The report management window's view model still reaches the user settings through the `UserSettings` name. Other view models, such as the slag playback one, read settings through `ru` (for example `ru.ApplicationSettings`). This one file is out of step and probably no longer builds against the current base class. The report window should read and write the report configuration and view settings through the same settings object the rest of the UI uses. Adding, editing and saving report sections and items should keep working exactly as before, with edits landing on the shared settings.

Today `ReportManagementWindowViewModel` gets its settings from `UserSettings` in several places. The constructor stores `UserSettings.ReportConfiguration` in `_reportConfiguration` and `UserSettings.ViewSettings` in `_viewSettings`. The add and edit dialogs receive `UserSettings` when `AddSectionSettingsViewModel` and `AddReportItemSettingsViewModel` are built, in both the add and edit paths. `SaveReportConfigurationSettings` writes `_reportConfiguration` back to `UserSettings.ReportConfiguration` after the PDF export. Elsewhere the view models use `ru` for the same thing, as in `ru.ApplicationSettings.GetSetting(...)` in the slag playback view model. That suggests the settings accessor on the shared base is `ru`, and this class still uses the older name.

The fix is a straight rename of every use in this class to `ru`. That covers the two constructor assignments, the four dialog view model constructions, and the write-back in `SaveReportConfigurationSettings`. I could add a local `UserSettings` property that forwards to `ru`. That would keep a second name for one object and invite the same drift again. Matching the rest of the code base is cleaner.

The behaviour that matters is reference identity. The comment in the constructor says `_reportConfiguration` is kept as a reference, so edits made through the dialogs change the settings object immediately, before the save runs. That only holds if `ru.ReportConfiguration` returns the same live object the old accessor did, not a copy. I need to confirm the type behind `ru` is the one `AddSectionSettingsViewModel` and `AddReportItemSettingsViewModel` expect in their constructors. Their parameter types may also need a look if they were declared against a different settings type. The write-back in `SaveReportConfigurationSettings` should still fire whatever change notification the settings object raises. Assigning the same reference back is presumably what triggers persistence.

The doc comments mention the old name too. The class summary should describe editing `ru.ReportConfiguration` in place. The save method's summary can simply say it commits the configuration back to the settings, which reads better than naming the accessor. Nothing else in the class needs to move; `_viewService` lookup, the command wiring and the export path stay as they are. `SectionSettings` now has `AddReportItem`/`RemoveReportItem` helpers. This class may want to use them later, but that is separate from the rename.

A test should open the view model and add a section and a report item through the dialog view models. Before calling save, it should check that `ru.ReportConfiguration` already contains them, which pins down the in-place editing. After `SaveReportConfigurationSettings`, `ru.ReportConfiguration` should be the same instance as `_reportConfiguration`. Editing an existing section or item should update that same object without replacing it.